The hero upgrade screen no longer compiles. The soul-requirement checks still reference the role attribute enum as a standalone type, but it now lives inside PlayerProxy. The insufficient-soul checks need to resolve again so the upgrade UI builds and keeps warning players correctly.

In UI_HeroUpgrade, both upgrade paths compare mUpgradeData.needExp against mUpgradeData.maxExp. When needExp is larger, they play UI audio 1002, call ErrorCodeWnd.PlayerInfoCheck with RoleAttrType.RA_SOUL and needExp, and return. Otherwise they play 1005. The enum has moved into PlayerProxy, probably alongside CoinType, which is already referenced as PlayerProxy.CoinType. The bare RoleAttrType name therefore no longer resolves. I'll qualify both references as PlayerProxy.RoleAttrType.RA_SOUL. That is less intrusive than adding a using alias or a global enum again, and it matches the style in UI_HeroUpgradeWnd, which needs the same edit. In the same change, TaskSingleTask's CoinType.EXP becomes MAINHEROEXP.

The logic stays the same: same comparison, same audio ids, same early return. Any other file that still uses the unqualified name needs a look. A test should confirm the project compiles. It should also confirm that when needExp exceeds maxExp, the RA_SOUL check fires with needExp and no level-up request follows.